The sky colour code in Game.SceneManagement.Objects has two leftover statements that compute the cosine and sine of fPhi and then throw the results away. It also uses shouty, misspelled local names (cosCUREVE, degreesCUREVE) in the light-curve calculation. This is a cleanup with no change in behaviour: drop the dead calls and give the locals readable, correctly spelled names. The code then reads clearly and no longer invites questions about whether those discarded values were meant to be used.

Right after computing f and L from fTheta, the method calls MathUtils.Cos(fPhi) and MathUtils.Sin(fPhi) as bare statements. The results go nowhere, so they do nothing except cost a couple of trig calls per invocation. The vector that follows is described by its comment as splitting the horizontal part between X and Z by Phi. Before I delete the calls I need to check that this vector's construction gets Phi from elsewhere and never relied on these discarded calls. As long as MathUtils.Cos and Sin are pure, which they almost certainly are, removing them changes nothing. Further down, cosCUREVE and degreesCUREVE are plain locals holding the cosine of ffTheta + π and ffTheta converted to degrees. Renaming them to cosCurve and degreesCurve fixes the misspelling and the odd casing.

I'm only renaming, not restructuring the maths. The comments on the positive Pow base and the time ≈ 1 value at Theta = π stay accurate, and the time < 0 early return still yields f3Color. The names are method-local, so nothing outside needs updating. A regression test could sample the returned colour at a few Theta values, such as π and something below π/2, and confirm the output is identical before and after.